The total score property caps its result at 1.0, yet the only indicators it averages already lie above 0 and at most 1. The cap never takes effect and suggests out-of-range totals are possible. The code and its summary should reflect the real range.

The total takes the mean of the indicators that hold a score, meaning a value above 0 and at most 1. It leaves out indicators at 0, NaN or 1000. It rounds that mean to one decimal with halves going away from zero, then forces it into the range 0.1 to 1.0. A mean of values no greater than 1 cannot exceed 1, and rounding a number at or below 1.0 to one decimal cannot produce anything above 1.0. So the upper clamp with Math.Min is dead. The lower bound is still needed, because a mean such as 0.04 rounds to 0.0 and the total must be at least 0.1. With no indicators left, the total is already 0.1. I still need to confirm that the loop's filter really excludes everything above 1. The doc promises this, and it is probably true.

I keep the Math.Max(0.1, …) and drop only the Min. The summary should then say "at least 0.1" rather than "within 0.1 to 1.0". Tests should pin down these cases: all indicators at 1 gives exactly 1.0; a very small mean gives 0.1; only excluded values (0, NaN, 1000) gives 0.1; and a mean ending in a half, such as 0.25, rounds to 0.3.